The code that clones prefabs still casts the result of Instantiate to GameObject with "as", even though the generic overload already returns the right type. It also keeps a temporary variable that adds nothing. This clutters the code and can hide type mistakes. Tidy these spots so they read cleanly and behave exactly as before.

In the startup loop over AppSettings.current.runServices, each prefab is cloned with Instantiate(rs) as GameObject, and then its name is set to rs.name. If runServices already holds GameObjects, the generic Instantiate returns a GameObject, so the "as" cast is redundant. It also has a downside: if the type ever changed, the cast would quietly produce null, and the code would only fail later at svc.name. Dropping the cast lets the compiler check the type. I still need to confirm that the element type of runServices is GameObject, because otherwise svc's type changes. In the external-settings callback, resultJson only copies response.text before it goes to PopulateObject, so I pass response.text directly. The early return before that point is unchanged.

The same cast pattern appears for the mask instance and in the dialog code, so I am cleaning those up in the same pass. No behaviour should change. The useful check is that services are still named without the "(Clone)" suffix and that ExternalSettings still fills showEveryNthRequest.